The UTF-8 to UTF-16 converter works, but some of its local variable names say nothing about what the variables hold. One name suggests a count of "courier" characters, but it actually tracks where the output would end after a surrogate pair. Another is called "min2" even in the three- and four-byte branches. A third holds the decoded code point under an unclear name. Anyone checking the buffer-full path or the surrogate math has to work out these roles again every time. The names should describe their roles, in both the converting and the counting routine, with behavior left exactly as it is.

The converting routine keeps a counter, nCourierChars, that starts at nOutBeginIndex + 2. It is bumped at every site that writes a char into acOut: plain ASCII, each multi-byte result, each half of a surrogate pair, and each '#' replacement. The comment above it already says it always equals outCount + 2. Its only real use is the test before writing a surrogate pair. If it exceeds nOutEndIndex, there is no room for two more chars, so inIdx is stepped back by four and the buffer-full path is taken. It is really the output position after one more pair, so I'll call it nOutPairEnd.

In each multi-byte branch, nInMin2 is set to inIdx + 2, + 3 or + 4. It is checked against nInEndIndex to detect a truncated tail and then assigned to inIdx once the followers validate. It is the end index of the sequence, and "Min2" is simply wrong in the three- and four-byte cases. nInSeqEnd says what it is. In the four-byte case, nCrayBig holds the value assembled from three lead bits and three six-bit followers. It is compared with 0x10000 and 0x110000, and 0x10000 is subtracted from it before the surrogates are split. That makes it a code point, so nCodePoint.

I'll do a pure rename and keep the structure. The code itself suggests dropping the counter and testing outCount + 2 against nOutEndIndex directly. That would touch the buffer-full condition and remove eight increment sites, and I want this step to be impossible to get wrong in behavior. If that simplification is worth doing, it can come later as its own reviewed change. The other files in this sweep get the same treatment: names like sTempVal3, sArg, m_chars and nabInPos give way to descriptive ones with no logic touched.

What has to change along with the declarations is every reference. For the counter, that means every increment, including the '#' writes in the invalid-lead path and the out-of-range four-byte path. The explanatory comment that names nCourierChars also needs updating so it doesn't point at a name that no longer exists. The counting routine, the do-while that only advances inIdx and outCount, uses the same nInMin2 and nCrayBig names, so I'll rename those too to keep the two routines readable side by side. Each case body declares its own copy inside its own braces, so reusing nInSeqEnd per case stays legal exactly as nInMin2 was. The compiler will catch any reference I miss.

There are no new edge cases, since nothing in the control flow or arithmetic moves. The risk worth watching is a typo that renames one occurrence into a different existing name, and the surrogate branch, where the counter and code point names sit close together.

Tests should pin the behavior the rename must not disturb. A two-byte, a three-byte and a four-byte sequence must each decode correctly, and F0 9F 98 80 must give 0xD83D 0xDE00. A four-byte value below 0x10000 must still yield a single char. A truncated sequence at the end of input must become exactly one '#'. An output buffer with room for only one char when a surrogate pair is due must take the buffer-full path, with inIdx restored to the start of the sequence. For the same inputs, the counting routine must report the same output length the converter produces.